Only one test class waits for the previous phone's background loads to finish and resets the per-line completion flags before launching a new phone. Every other test that starts a phone through the shared test host can collide with loads still running from an earlier test. These share the app's statics and write under HOME, so results are flaky and order-dependent. Every phone start should get the same isolation, not just one class's.

Today the shared host's Start only makes sure the server is up, then creates and starts a Phone. The database test class wraps it in its own private Start. That wrapper polls until App.isUpdateComplete holds no false and nothing under HOME has been written for 300 ms, giving up after 10 seconds and skipping the wait when App.sharedPreference is still null. It then clears both flags so the new phone looks like a fresh process. The same class also raises the thread pool minimum through a module initializer, because each finished load holds a pool thread 30–60 s in LoadAllData's sleep. The cause of the flakiness is that these statics and HOME are process-wide, while the guard covers only that class's own calls.

I'm moving the wait, the flag reset and the module initializer into the host's Start, and deleting the class's copies. Its tests then call TestHost.Start directly, and every other caller gets the guard too. A module initializer runs once per assembly, so keeping a second copy would only be redundant. The file needs System.Linq for Contains, Select and Max. A useful test starts two phones in turn and checks that the second one begins with both flags false and ends with both true.